The parameter screens in AppGestion no longer build cleanly now that the shared helper library sits in the top-level `Tools` namespace instead of under `AppGestion`. Calls such as the QR-code PDF export and the judoka count inside `AppGestion.IHM...` namespaces probably resolve `Tools` to the wrong place. A stale Telerik imaging import also clutters these files. The screens should compile and behave exactly as before: same QR export, same PDF viewer, same count text.

This window exports `QRCode1` to a PNG with `PngBitmapEncoder`. It then calls `Tools.Export.ExportTools.ExportQrCode(QRCode1.Value)` and opens a `PdfViewer` on the returned bytes if they are not null. After loading, and after `OutilsRechercheXml.RemoveListJudoka()`, it refreshes `TextBox1` through `Tools.Outils.RechercheXmlTools.CountJudokaXml`. The helper namespaces moved from `AppGestion.Tools.*` to a root `Tools.*`. Inside `namespace AppGestion.IHM.Individuel.Accueil.Parametrage`, C# searches the enclosing namespaces outward before the global one. A bare `Tools.` probably binds to some `AppGestion`-level `Tools` namespace, which no longer holds `Export` or `Outils`. Prefixing these calls with `global::` pins them to the library no matter what nested `Tools` namespaces exist. That is less invasive than renaming namespaces or adding aliases in every file.

The `using Telerik.Windows.Media.Imaging;` directive appears unneeded here. `PngBitmapEncoder` should come from `System.Windows.Media.Imaging`, so I drop the Telerik import to avoid an ambiguous or unresolved reference. The same fix is needed in the sibling screen that uses `QRCode2` and fully qualifies `Tools.Windows.PdfViewer`. It is also needed in the epreuve and formule windows, and in the controller that still imports `AppGestion.Tools.*`. Other uses of unqualified `Tools.` inside `AppGestion` namespaces still need a look. A build of the solution is the main check. Beyond that, the QR export should still open the PDF viewer, and the count text should still end in " judoka".